The scene description for each lane lists every button's y position rounded to two decimals. That is too coarse to tell apart buttons that are close together or to follow small movements between frames. The description should give each y position with one more decimal place.

Right now, for each lane, the code walks every object in PlayerLoop.scene that has a SpriteRenderer and sits on the matching side of x = 0. For each one it appends the sprite name, the y position formatted with "F2", and the tint when the colour is not white. Two decimals hide the small y differences that matter when someone reads this text to judge timing or spacing. Two buttons, or one button seen a frame later, can print identically. The fix is to format with "F3" instead. I only change the y precision and leave the sprite name, the tint text and the lane filter as they are.

The x comparison only picks the lane and is never printed, so it keeps its own rounding. Other parts of this screen description, or other scenes, probably format positions the same way. They still need a look so that precision stays consistent. Any test or stored expected output that compares this text exactly will need updating. A test should pin down that a y such as 1.2345 prints as "1.235" and not "1.23".